The oembed unit test opens the test video file and never closes it. The file handle stays open until the garbage collector gets to it, including when an assert fails partway through. The same pattern appears in the other upload tests. Running the suite repeatedly, or running tests that reuse the same test data files, can leave handles on the test files open for longer than needed. I want the test to release the file deterministically once it is done, whether it passes or fails. Its behaviour and assertions should not otherwise change.

The test authenticates and opens mediumVideo.AVI with File.OpenRead. It seeks to the start and reads the whole file into a byte array sized from stream.Length, then uploads it as "UnitTest". After a five-second sleep it fetches the oembed response for the uploaded video's URL and checks the title and the width, which it reads through the member the library calls Widith. Finally it deletes the video. Nothing ever disposes the FileStream. The handle is therefore only released by finalization. If an assert throws, the test exits with the stream still open.

The fix is to put the stream in a using block so Dispose runs on every exit path. I could close the stream right after the read, since nothing later uses it. I could also replace the manual seek-and-read with a one-shot read of the file. Instead I am wrapping the existing body as it stands and keeping the existing comments about the seek and the 2 GB cast. This keeps the test's logic untouched. It also matches the treatment I am giving the sibling upload tests, so the files stay consistent. The cost is that the handle stays open through the sleep and the network calls. That is harmless for a read-only test file.

What this does not change is the cleanup of the uploaded video. DeleteVideo still sits after the asserts inside the block, not in a finally. A failed assert therefore still leaves the video on the account. The using block only guarantees the file is released. The other test files need the same wrapping. That covers the set-details test, which reads mediumVideo.AVI, and both upload tests that read smallVideo.AVI, one of which passes the stream straight to UploadVideo. While I am in the authentication tests, they should fail explicitly when a wrong username or password is not rejected, rather than passing silently.

There is no new behaviour to test. The existing assertions on the title and the width of 200 must still pass unchanged. A useful check is that the test data file can be opened again after the test finishes, including after a forced assertion failure. Running the test twice in a row should also succeed.